In the settings profile screen, toggling sound mute or tile voice, or switching gender between male and female, changes the in-memory player and sends an update to the server. The player's stored profile is not saved at that moment, so the change can be lost, for example when the server update fails or the app restarts. Each of these profile changes should be stored locally right away, before the server responds, so the choice survives regardless of whether the server call succeeds.

Today the click handler in SettingUserProfileView flips player.mute or player.tileVoice and writes a preference key ("Mute" or "TileVoice") through Root.WriteInt. For male and female it sets the gender-related fields, possibly swapping imageFile to "ai_0" or "ai_0b" and reloading the photo. Then it starts the matching Update*Service. The comment says the result callback does nothing, so a failed request is never retried or reverted. Only the preference key is stored locally. The player profile itself is not, so the gender and image changes in particular have no local record at all.

The fix is to call player.ArchiveProfile() in each of the four branches. It goes after the player fields are mutated, including the photo reload, and before the service component is added, so whatever the server does, the profile on disk already matches what the user picked. I prefer this to archiving inside the result callbacks, because those don't run on a useful path when the request fails. That is exactly the case that loses the change now. I also keep the existing WriteInt calls, since other code probably still reads those keys. I'll update the comment on the mute branch so it says both the setting and the profile are stored up front.

Still to check: whether ArchiveProfile is cheap enough to run on every tap, and whether the photo-edit branch needs the same call. A test should toggle each setting while the service fails, then reload the profile and confirm that mute, tile voice, gender and imageFile hold the new values.